Three configuration problems need fixing. A polling line with only one command is ignored, so the old poll list stays in use. A J0-to-model row with more than two fields never loads a model file, even though column 1 names it. Deleting a poll command throws if an empty slot comes before the match, and empty slots do occur when duplicate commands were dropped. All three should just work: one command replaces the poll list, wider rows load, and deletion passes over empty slots.

The polling parser splits the string on commas and rebuilds pollArray only when there is more than one entry. A configuration that polls one command therefore leaves whatever pollArray held before, which is at best stale. I want any non-empty split to rebuild the array. Split always returns at least one element, so the new guard is always true. I still need to check how the surrounding code handles an empty or blank polling string, so it does not end up as an array holding one empty command.

ReadAnalyzerConfig finds the first J0-to-model row that contains AnalyzerName and then requires exactly two fields before loading modelstring[1]. A row with extra columns is silently skipped and no model is loaded. Only column 1 is ever read, so loosening the check to two or more fields is enough. I'll keep the AnalyzerName and null checks as they are and update the doc comment to match.

deletePollCommand calls ToUpper on each slot up to the match. The parser says consecutive duplicates leave null slots at the end of pollArray, so any search that reaches one throws. Adding a null check to the comparison means those slots are skipped. That is less invasive than compacting the array, which other code may rely on keeping its length. Tests should cover: a single-command poll string replacing an existing pollArray, a three-field model row loading its column-1 file, and deleting a command when a null slot comes before it (or when there is no match) without throwing.